The certificate-building method is hard to read because several local names say the wrong thing. `rawFontBytes` holds the font passed to `SetFont` for the qualification legend, not raw bytes. `tableFont` is a font size, not a font. `tables` is the single legend table. `leftResult1` and `leftSources1` hold one data preset's matches and sources, with no left/right pairing. The preset-id calculation also has a redundant conversion. Please tidy these names so the next person editing the certificate layout can follow the code. The generated PDF must stay exactly the same.

The method builds the certificate in stages. First a four-column summary table whose eight cells all use a font size held in a `const int` named `tableFont`. Then a loop over `i` from 0 to 6 in steps of 2 that adds one card per data preset to `tableSources`. Finally a two-column qualification legend of 22 entries, built into a variable called `tables` and styled with a font held in `rawFontBytes`. Each of those names points the reader the wrong way. `rawFontBytes` comes from `Resource.NotoSans` and only ever goes into `SetFont`, so it is used as a font. `tableFont` is only ever passed to `SetFontSize`. `tables` is one table, and it holds the legend.

In the loop, `leftResult1` and `leftSources1` suggest a left/right layout or a numbered series. Neither exists. Each iteration filters `matches` and `sources` down to one preset, the one whose id is `i / 2` past `HostSourceDataPresetKind.Ap`, excluding `UserList`. It then hands both lists to `AddCardCertificate`, with the first source's preset name or "Not Exist" as the title.

The plan is rename-only. `rawFontBytes` becomes `legendFont`, `tableFont` becomes `tableFontSize`, `tables` becomes `legendTable`, and the two loop locals become `presetMatches` and `presetSources`. I also want to drop the `Convert.ToInt32(...)` wrapper inside the enum cast. `i / 2` is integer division on an int, and adding `(int)HostSourceDataPresetKind.Ap` keeps it an int. So `Convert.ToInt32` is an identity call, and a direct cast to `HostSourceDataPresetKind` gives the same value for every `i`.

The repetitive cell code invites a bigger cleanup. The eight summary cells differ only in text, alignment and colour. The 22 legend rows differ only in text and colour. Both could become a helper or a data-driven loop. I am deliberately not doing that here. A pure rename is easy to review, it cannot change layout, and it keeps the history readable. A structural refactor can follow separately. I am leaving the local function `set` alone for the same reason, though its name is vague.

Every reference has to move with its declaration. That means all eight `SetFontSize(tableFont)` calls in the summary cells, the one inside `set`, the 22 `SetFont(rawFontBytes)` calls, the `legendTable.AddCell` lines, and the final `doc.Add(... .SetMarginBottom(10))`. Since the old names will no longer be declared, the compiler will flag any use I miss. Before settling on the new names, I still need to check the rest of the method for existing locals or fields called `legendFont`, `legendTable`, `presetMatches`, `presetSources` or `tableFontSize`, so nothing gets shadowed. The `Noto` font used elsewhere stays as it is.

For verification, the useful property is that the output does not change. A test that generates a certificate from a fixed request and fixed matches and sources, then compares the extracted text, should see the same result before and after. It should cover the summary labels and values, four source cards with their preset names or "Not Exist", and all 22 legend entries in order. The report date comes from `DateTime.UtcNow`, so the test has to normalise or ignore it. It is also worth covering a case where a preset has no sources, so the "Not Exist" fallback and the enum arithmetic for each of the four presets stay as they were.